The glue (colagem) cost in the report is wrong whenever the gluing service is charged per metre. The glued quantity is added up from the piece's height (Altura), but the charge is worked out from its width (Base). For any piece that is not square, the money for gluing does not match the metres listed. The value should be based on the same length as the quantity.

In both places where the report handles ServicoColagem, QtdUtilizada takes Altura converted to metres (dividing by 100 for "cm" or 1000 otherwise), plus the DF or DI4 allowance when Globals.somardespcol = 1. The ValorCola line right after it does the same conversion and allowance, but on Base. When Globals.tiposcolagem = 1 the multiplier is 1, so that setting is not affected. Under the other setting, a per-length charge, the price is multiplied by the wrong side. Tall, narrow pieces come out undercharged and wide, short ones overcharged. The quantity shown and the money charged then disagree. This looks like a copy slip.

The fix is to use Altura in the ValorCola expression in both spots, so the charge matches the quantity. I considered switching the quantity to Base instead. I'm keeping Altura because the quantity lines already agree with each other, and only the value line differs. Whether Altura is really the glued edge for every piece type still needs a look. The allowance terms (DF and DI4) stay as they are. A test should use a non-square piece with tiposcolagem other than 1 and check two things: that ValorCola equals Valor times the metres of Altura, with and without somardespcol, and that the tiposcolagem = 1 case stays at Valor per piece.